The state-extraction code repeats one expression five times: it takes the value of a regex match against the cite or the href, then trims the surrounding underscores or dashes. Each copy wraps the match value in an extra pair of parentheses that does nothing, and this makes lines that are already long even harder to read. Please clean up those expressions so they read naturally. Do the same for any similarly redundant qualification elsewhere in the engine. The change is for readability only. The state values extracted from cites and hrefs must stay exactly as they are today.

Right now the code fills in `this.State` in several blocks that look almost the same. If `State` is still empty, it first checks `this.Cite` against `"_" + statespattern + "_"` with `RegexOptions.IgnoreCase`. If that matches, it takes the match value and trims `'_'` from both ends, so "_ca_" becomes "ca". If `State` is still empty after that, it checks `this.Href` against the dashed form and trims `'-'`, so a slug like "-tx-78701" gives "tx". Each assignment is written as `(Regex.Match(...).Value).Trim(...)`. The parentheses around the `.Value` access change nothing. Member access and invocation already bind left to right, so the `Trim` applies to the match value either way. The only effect of the parentheses is extra visual noise on lines that are already long.

Nothing is actually broken here. The need is readability. The same shape appears five times for the cite and five times for the href, and each extra pair of brackets makes a reader check what the grouping is for. I want to remove them at every site, so that each line reads as a plain chain: match, value, trim. It matters that I change every copy the same way. If some copies keep the old form, a later reader will suspect the copies differ on purpose.

The code itself suggests two larger rewrites. The first is to move the repeated cite/href logic into one shared helper. The second is to run `Regex.Match` once and check `Success`, instead of calling `IsMatch` and then `Match` with the same pattern. Both would reduce duplication, and the second would avoid scanning the string twice. I am not doing either one now. This cleanup should be so clearly behaviour-neutral that a reviewer can confirm it at a glance. Reshaping the control flow or adding a new member would make that review much harder. Those changes are better done separately, with their own tests.

Edge cases are few, because the expression is equivalent. `Trim` removes all leading and trailing occurrences of the given character, and that is the same with or without the parentheses. Every `Match` call is guarded by an `IsMatch` on the same input and pattern, so `.Value` is never read from a failed match here. Because of `IgnoreCase`, a lowercase code such as "ca" goes into `State` with its original casing. The comment notes that this casing flows into the key. This change leaves that alone.

There is a related cleanup in another part of the engine. A catch block prints `exc.Message` through a fully qualified `System.Console.WriteLine` and then returns the partially filled table. I will shorten it to `Console.WriteLine`. That file probably already imports the `System` namespace, since it catches `Exception` without qualification, but I still need to confirm the using directive is there so the file still compiles. The early return of `tbl` stays as it is.

To guard against mistakes in the edit, a test should run the research extraction with a cite containing an underscore-delimited code and check that `State` is the bare code without underscores. It should also cover an href containing a dashed code like "-tx-78701" with no cite match, and check that `State` is "tx". A case with a lowercase code in the cite should confirm that the casing of the input is kept exactly as it is now, so this refactor cannot quietly change keys. Inputs with no match should leave `State` empty for the later fallbacks.